When slots in the unit table grid are refreshed individually, their label does not follow the current sort, so a slot can show level while the grid is sorted by attack or health. Each slot should show the stat the grid is sorted by. Also, animated opening of this window should use the standard animated mode instead of the box animation.

The window keeps its current ordering in the `sortBy` comparison, and it already has per-slot helpers `SetAtkLabel`, `SetHPLabel` and `SetLvlLabel`. Code outside this class probably builds or refreshes single `FusionCreatureSlot`s without knowing the sort. I want one public entry point that takes a slot and picks the matching label. Equality on delegates works here because a new `Comparison<UnitInstance>` over the same method and target compares equal to the stored one. So I check attack, then health, and fall back to level for any other sort, including name or rarity sorts. That keeps the rule in one place instead of repeating the delegate checks at each caller. The callers in other files still need a look to make sure they call this after assigning a unit to the slot.

Separately, `show(ISelectLogic, bool)` maps `animated` to `WindowMode.BoxAnimated`. It should map to `WindowMode.Animated`, while the non-animated path stays `NotAnimated`. A test should sort by each key, refresh a slot, and check that the label matches, with level as the fallback.